Mission bookkeeping in MissionModelCal is backwards in two places. The count of missions available to the player tallies missions whose minimum level is above the player's level, not the ones the player qualifies for. Marking an active mission as done by name also never seems to match. Players should see the correct available-mission count, and finished missions should be flagged.

The counting loop walks allMissionNames and looks up each mission's minimum character level through MissionDataV2. It increments total when the player's LEVEL is strictly below that minimum. So it counts locked missions, and the result is the opposite of what callers expect. I'll flip the test to "level is at least the minimum". That makes a player exactly at the minimum count as eligible. A test should pin that boundary: level equal to the minimum counts, one below does not.

In the status loop, missionName is compared straight against info.countType. That field is probably not the string name, so Equals never matches and status is never set. Comparing through MissionDataV2's CountTypeStringFromCountType converts it to the same name form. I prefer that to changing the callers. MissionModel's inverted isComplete logic and the multi-level gain in LevelExpCalculator are being fixed alongside this, which affects which missions become available after a big experience gain.